Several item tests set counts through shortcuts no player can use. They call a count setter on the use-or-buy popup that exists only for tests, and they assign the compose popup's stepper count directly. A popup can therefore pass these tests while its plus button or count box is broken. The tests should reach each count the way a player does, by pressing plus or typing into the box, and the test-only setter should go. Where a test still opens a screen directly because no button leads to it, a note should say so.

Today `ItemUseOrBuyPopup` has a public `SetCount` that clamps the value between `_minCount` and `_maxCount` and refreshes. The tests for using a consumable, buying speedups and smelting use it to pick 2 or 3. In the compose test, `compose.spb.CurrentCount` is assigned directly, first to the chip count and then to 2, before the test checks `tarNum` and the sent `Item:compose` arguments. Both shortcuts skip the path a player takes. The plus button's handler and the stepper's input handling never run, so a broken handler would go unnoticed. Since `SetCount` serves only these tests, it is dead weight in the game code.

For the use/buy popup I will press `popup.plusButton` through `UICamera.Click`, so the button's own handler runs. Where the test used 2 I press once, and where it used 3 I press twice. That assumes the popup opens at 1, which the unchanged buy assertion pins: the price label must still read "30" after two presses. If the start value or step differed, that assertion and the sent arguments would catch it. I prefer pressing plus over typing a number here because plus is the control a player would actually use on this popup. The smelter test opens the same popup through a furnace item, so it gets the same single press.

For the compose popup, plus presses would be clumsy for the first step, which sets the full chip count. Instead I write the number into `spb.input.value` and call `spb.OnInputChange()`, which is what the box does when the player types. This runs the stepper's parsing and clamping, and the `tarNum` check then confirms that chips / 5 reflects the typed value. The second step types "2" the same way. I still need to confirm that `OnInputChange` is reachable from the tests and reads `input.value`, rather than relying on state that only `CurrentCount` sets.

Once no test calls `SetCount`, I remove it from `ItemUseOrBuyPopup`. I will search for other callers first, though I expect none. The remaining count path is `_count` moved by the plus and minus handlers, and the plus handler probably stops at `_maxCount`. None of these tests approaches the maximum, so the clamp itself is not exercised here.

Two tests still open screens directly. One opens `MagicStoreDlg` through `UIManager.inst.OpenDlg`, because the trading post's magic-store button leads to the common store's magic group instead. The other calls `VaultFunHelper.Instance.ShowVault` because nothing leads to the vault. I will add a short comment at each so a reader knows the direct entry is deliberate and not another shortcut like the ones being removed. After these changes, the tests should still find the same item ids, counts, `tarNum` text and price label as before, now produced through the real controls.